The per-namespace environment accessor on InstanceManager is misspelled "Environemnt", and the typo appears in every call site in the SDK and its tests. It reads as a mistake, makes the member hard to search for, and will spread further as more code uses it. The accessor should be spelled correctly everywhere.

Today every component that needs namespace-scoped state goes through InstanceManager.Environemnt[ns]. That includes ZentezaAd's logger, network manager and ad managers, EarlyRewardManager, AdStatistics, and the tests that set DelayForSoftError or inspect Config endpoints. Nothing is broken in behavior. The only problem is the name, and since this is an internal static member, the cleanest fix is a straight rename to Environment with all references updated together.

I considered keeping an obsolete alias under the old spelling, but the callers appear to be inside this codebase, so I'll just rename. Whether anything outside it still uses the old name still needs a look. The rename has to reach the InstanceManager declaration and every usage in the same change, or the build breaks. That includes tests such as the config-refresh test and the placement sleep test. No new test is needed: a successful compile plus the existing tests passing unchanged is what confirms the rename.